The local variable names in the generated stub code's AttachBackingFieldToSite are inconsistent. In this file one is called stubBehaviorFromBowlVisualWrapperStubSite, and other stubs use stub_behavior or __stubBehavior. The stubs should use one clear, consistent name so they are easier to read and compare.

In this stub, AttachBackingFieldToSite reads the instance behavior into a local with the long name stubBehaviorFromBowlVisualWrapperStubSite. It only seeds the Site getter and setter from a shared value holder when SiteGet and SiteSetISite are both null, ___callBase is false, and the behavior's TryGetValue returns a value. Where the name comes from is unclear, and it doesn't match its siblings. The other stubs in this namespace use stub_behavior and __stubBehavior for the same thing, and __evtdlgt for observer delegates. I'm settling on behavior for the behavior local and enterDelegate for observer delegates across the files.

This is a rename only. The condition, its order and short-circuiting, and the out value all stay the same. The name value is already used for the ISite out variable here, so behavior doesn't collide. I need to catch every use in each method so nothing is left referring to the old name. Existing tests of Site seeding should pass unchanged. The main check is that the project still compiles.